Switching to camera mode 7, or resetting to the RCC chase camera, can throw a null reference when the RCC camera object is inactive. The camera switch count and height then never get applied. Switching should reliably land on the RCC camera with the intended settings.

In the CurrentCamera == 7 branch and in the reset method, the code calls FindObjectOfType(typeof(RCC_Camera)) first and only afterwards calls rcccamera.SetActive(true). FindObjectOfType skips inactive objects. So if rcccamera is disabled, which is likely when another camera was active, camera comes back null. The later write to cameraSwitchCount then fails before the activation ever runs, so in the reset method the height write via LocalHeight is never reached.

The smallest fix is to activate rcccamera before the lookup in both places, so the search can find the component. I could instead fetch RCC_Camera straight from rcccamera with GetComponent, but I don't know for sure that the component sits on that exact object. Keeping the lookup and moving the activation earlier changes less. A test should start with rcccamera inactive, then switch to mode 7 and also run the reset. It should check that no exception is thrown, that cameraSwitchCount ends at 1 and 0 respectively, and that height becomes LocalHeight + 15.